Two small data problems need fixing, along with tests that lock in the behaviour. First, when a time-recording ticket item is refreshed from the server, its validity dates (TicketValidFrom and TicketValidUntil) keep their old local values, so users see outdated validity. Second, time spans of a day or longer, and negative spans, do not survive a JSON round trip. Their days and sign are lost. Ordinary spans must keep their current text form, for example "08:30:00.0000". Users also depend on a ski-race change request with no change type counting as a removal.

Today `TimeRecordingTicketItem.UpdateEntity` copies `TicketMissing`, `TicketType`, `Notes` and the other ticket fields. It skips `TicketValidFrom` and `TicketValidUntil`, even though `PropertiesUpdated` raises change events for them. A merge with server data therefore leaves the local validity in place. The fix is to copy both dates along with the rest and to drop the doc comment that describes the gap. In a test, I update an item whose validity is 1 to 5 December with one whose validity is 10 to 20 December, and I expect the new dates. In the same test I pin `UserRequest.ListType`. With `IsSkiRaceChange` set and no `SkiRaceChangeType`, it should be `SkiRaceRemove`. With "nachmeldung", it should be `SkiRaceAdd`.

`TimeSpanConverter` writes every span with `FORMAT`, which holds neither days nor a sign. It also reads only text that matches `FORMAT` exactly and returns null for anything else. A span of 1 day 1 hour, or minus 1 hour, is therefore mangled on the way out and can come back as null. I could widen `FORMAT` itself, but that would change the text of every normal span, and other consumers probably expect the current form. Instead I fall back to the constant "c" format only when `Days` is not zero or the span is negative. On reading, I try `FORMAT` first and then "c". Null still writes as the zero span, as before.

The converter test uses a small private class whose nullable `TimeSpan` property carries the converter attribute. It round-trips three spans: 8:30, one day and one hour, and minus one hour. It also asserts the exact JSON for 8:30, so the usual wire form cannot drift. The test file then needs usings for the Common namespace, the enums and Newtonsoft.Json.